Several places in the project browser code use confusing local variable names. Some locals are named exactly like their own types (SpecialNodeTargets, SpecialNodePaths and so on), and others are cryptic (sntargets, l, SpecialNodeWobjOFrame, instructionArgument). There is also a redundant cast of an already-typed declaration and a stray double semicolon. This makes the tree-children, rename and move-instruction verification code harder to read and review. I'd like these spots tidied so the names say what each value is, with no change in behaviour, ordering or displayed text.

The children-building routine handles RsTask by fetching three special nodes and returning them in a fixed order: data declarations, targets, paths. Today each local carries the same name as its type, for example `SpecialNodeTargets SpecialNodeTargets`. C# allows this, but at every use a reader has to work out whether the identifier means the type or the variable. The RsWorkObject branch has a cryptic type-like local, `SpecialNodeWobjOFrame`, and that same name appears again in the rename handler, where the frame node's Name is rebuilt from `newName + ProjectBrowser.OF`. I plan to rename these to dataDeclarationsNode, targetsNode, pathsNode and objectFrameNode. The "Node" suffix says what the value is without echoing the type name.

The SpecialNodeTargets branch uses `sntargets` and a list named `l`. It casts obj, takes the parent RsTask, adds the joint-targets node only if the task declares at least one RsJointTarget, then appends the UI-visible children. I'll rename these to targetsNode and children. Reusing targetsNode in this branch is fine because each else-if block has its own scope, so it can't clash with the RsTask branch. The joint-targets node must stay conditional and must still come before the other children, and renaming the locals doesn't affect either.

In the display-text code, `decl` is already declared as RsDataDeclaration, yet it is cast to RsDataDeclaration again before `.Local` is read. That cast does nothing, so I'll read `decl.Local` directly. The format string and the "LOCAL " prefix stay exactly as they are.

In the move-instruction verification routine I'll remove the stray `; ;` after `proc.Parent as RsTask`, which is just an empty statement. `instructionArgument` holds the declaration that FindDataDeclarationFromModuleScope returns, not the argument itself, so I'll rename it argumentDeclaration. The logic stays the same: a null result leaves status at its NotVerified starting value, and a non-RsRobTarget result also leaves status untouched. The module-scope lookup, including how it treats LOCAL data in other modules, doesn't change.

I considered broader cleanup, such as turning the `is`/cast pairs into pattern matching or renaming fields and methods. I'm not doing that. Every rename here is a method-local variable, so nothing outside these methods can depend on the names, and keeping the scope this small makes the change easy to review as behaviour-neutral. Each renamed local must be updated at every use in its block, including the return arrays and the frame-name assignment. I'll make sure no new name shadows another local in the same scope.

No existing tests should need to change. If any exist, they are the right regression check. They should confirm that a task's children are still the three special nodes in order, that the targets node includes joint targets only when the task declares at least one, and that renaming a work object still renames its frame node to the new name plus the OF suffix. They should also confirm that LOCAL declarations keep their text prefix, and that verifying a move instruction whose argument resolves to a robtarget still reports that target's configuration status.